In the scripted test scenes, the cat's footprints start stepping as soon as the level loads, even while the starting instructions are still on screen. In the game, the intro holds the footprints back and they only begin once the player closes the instructions. The bomb's burst and the tanker's dust particle effects also fire the moment they are spawned, when they should wait to be triggered. Because the scenes behave differently from the game, tests of the level start, footprints and particles check the wrong thing. The scenes should match the game's start-up behaviour.

Right now the scene builder puts a `FootStep` component straight on the player, next to `AutoMove`, and wires up its prefabs, sprites and left/right transforms partway through the level setup. The intro (`StartingCanvas` plus the `StartWait` object) is built near the end, after the other scripts, so it waits behind what they start. Because `FootStep` sits on the player, the intro has no separate object it can switch off, so stepping begins at once. I expect `StartWait` finds the footprints as their own object and disables them before their `Start` runs, probably by name, and I need to confirm that against the script.

So I'll give the footprints their own object named "FootStep" and create it after the intro block. The order is important: the intro has to be in place before the footprint object exists, so it can disable the footprints before their `Start`. Then they begin stepping when the intro closes. I'll move all the wiring along with it: the `FootLeft`/`FootRight` prefabs with their `SpriteRenderer`s, the `left`/`right` transforms, and the `sp1`/`sp4` sprites. I could instead keep the component on the player and have the intro reach into the player, but that puts the test scene's structure further from the game, and the builder's own comment already relies on creation order.

The particle fix is small. The `Burst` child of the bomb and the `Dust` child of the tanker get `playOnAwake` set to false, as well as `loop`, so they stay quiet until their scripts play them. Other particle systems, such as the exhaust `Smoke`, keep their current settings. That may change how long a blast takes to clean itself up, so a test that waits for the blast to be destroyed probably needs a longer wait. I'll re-check those timings instead of assuming them.

The tests need to follow the new start-up. Any test that checks footprints has to click `CloseButton` first. It should then read `FootStep` from the new "FootStep" object rather than from `Cat`. For the level-6 check, that means the left footprint sprite is `sp4` once the intro is closed. The wheel-and-camera test should go through the menus, close the intro, and drive. Then it should assert that both `FootLeft(Clone)` and `FootRight(Clone)` exist and that more than one `Smoke(Clone)` is present. That proves stepping and exhaust really run after the intro and are not just left over from the very first frame.